Two problems in the user service. First, if the current user changes (logout, login as someone else) while an alias change is still pending, the reply is applied as though it belongs to the new user. Second, attaching a login runs the upgrade completion path. Late alias replies should leave the new user alone, and attach should report its own completion.

The alias request is built with CurrentUser, but its completion callback always calls OnModifyUserComplete, whatever user is current when the response arrives. If the user switches in between, that handler probably writes the old user's alias result onto whoever is now current. I'll capture CurrentUser in a local before sending. In the callback I compare that local against CurrentUser by reference. When they match, or when r is null, I take the existing path, since I don't want to change how a null response is treated. When they differ, I complete the op with Success false, the captured user and r.Status, and call the callback with the same values if one was given. The caller still hears back, but nothing touches the new user. A test should switch users mid-request and check that the new user is unchanged and the callback gets false with the old user.

The attach request wires its callback to OnUpgradeComplete, which looks like a copy-paste slip. It should call OnAttachComplete. I still need to check that the method exists with the same (r, op, callback) shape, and a test should confirm that attach goes through it.